When a typed list item is built from an SPListItem through this GetListItem overload, only the last editor's login name is filled in. The editor's display name, the modified date, the creator's login and display names, the created date and the content type ID are left at their defaults. The other GetListItem overload fills these in, so callers get inconsistent objects depending on which overload they use. This overload should populate all of these standard properties.

Today this overload creates a new T and sets ParentList, ID, UniqueID and Fields. It sets LastModifiedByLoginName through an SPaFieldUserConverter on "Editor", then calls SetProperties. A comment in the code states outright that the creator, the last-modified display name and date, and ContentTypeID are left at their defaults. Code that reads CreatedDate or ContentTypeID from an item loaded this way therefore gets empty values with no error. I'll fill these in using the static SPaFieldConverter helpers: the user display name from "Editor", the login and display names from "Author", and the dates from "Last_x0020_Modified" and "Created". ContentTypeID comes from listItem.ContentType.Id. I'll leave the existing Editor login line as it is, and then drop the outdated comment.

These are standard list fields, so I expect them to be present. One edge case still needs a look: an item without a ContentType would throw here. The typed-item test should check every one of these properties against known fixture values. That means both display names, both dates, the creator's login and a content type ID such as "0x0100AA".